The Clamp enum member for "do not clamp" is being renamed to NotClamp, so code that still uses Clamp.DoNotClamp no longer builds. The yarn carrier clamp view models need to follow the new name without any change to what users see.

This factory switches on Clamp twice. One switch picks the translation id; for the do-not-clamp case it gives "YarnCarrierDialog_FPM_DoNotClamp". The other switch sets the indicator, and for that case it gives the "DoNothing16" icon. Both switches name Clamp.DoNotClamp. Once the enum member is called NotClamp, both case labels break. The list builder that adds the clamp options with CreateNewItem breaks the same way. So I only update those references to Clamp.NotClamp.

I keep the translation id string and the icon resource name as they are. They are resource keys, not enum names. Renaming them would mean changing the translation files and resources too, and users would gain nothing from it. Other places that reference the old member probably still need to be checked across the project. A test should confirm that a NotClamp item still gets the DoNotClamp translation id and the DoNothing16 icon, and that it still appears in the option list.